The function generator panel has three rough edges. Closing it stops only channel 0's sweep, so another channel's sweep can keep running after the panel is gone. The device-removal message handling calls into user32 even where Windows isn't present. A frequency of exactly zero is accepted and sent to the device. Sweeps on every channel should stop when the panel closes, the panel should run off Windows, and zero should be rejected like any other out-of-range value.

Dispose clears only checkBox_sweepEnabled. Clearing a check runs its handler, which stops that channel's sweep timer, so channel 0 is covered and any other channel with a sweep on is left alone. There is already a sweepEnableChecks collection. Looping over it and clearing each check that is set reuses the handlers instead of reaching into the timers directly. The comment needs rewording too, since it currently says the channel 0 sweep.

WndProc calls RegisterWindowMessage("IOBOARD_DEVICE_REMOVED") on every message. That import lives in user32, so off Windows the call probably throws on each message. The plan is to call it only when the platform is Win32NT and use 0 otherwise. Because RegisterWindowMessage also returns 0 on failure, I'll require msg to be nonzero before comparing it with m.Msg. That way no message is ever swallowed by mistake, and everything else still goes to the base handler.

In the frequency parser, the lower bound is freq < 0, which lets 0 through to the device. Changing it to freq <= 0 sends zero to the catch block, which marks the value and unit fields red and leaves the device frequency unchanged, the same as the other out-of-range cases.

Tests should pin down three things. Zero is rejected and turns the fields red. A small positive value is still accepted. Disposing with sweeps on more than one channel clears every check.